Only the "Menu" scene can be loaded today, so the game's scripts cannot reach the lobby or the levels, and a level cannot be tried on its own. The "Lobby", "Level 1" and "Level 2" scenes should load too, each holding what its scene file would hold. Level 2 has no layout of its own and is played on Level 1's. Starting the game with a scene name as its one argument (for example "Level 1") should play that scene directly, as in the editor. The menu must keep working as before, including its Host button.

Right now `Register` registers one scene, "Menu", and its builder spawns a fixed list of resource paths by hand: SaveData and the Console Pro Remote Server from Scenes/Menu, the Network Manager and Sound Profile Manager from the Resources root, and the Main Menu. It then wires the Host button to `BelveliaMatchmaking.HostLobby`. Copying that for three more scenes would mean long hand-kept lists. Instead I want a scene to be whatever prefabs sit in Resources/Scenes/<name>/, loaded with `Resources.LoadAll`, plus a short list of shared prefabs per scene. The Menu shares SaveData, Network Manager and Sound Profile Manager. The other scenes share SaveData, Sound Profile Manager, Main Camera and Event System. "Level 2" simply maps to Level 1's folder.

This moves assets. The shared prefabs have to live in Resources/Scenes/Shared, and each scene's own prefabs in its folder. It also relies on `EngineHost.Spawn` taking a loaded GameObject and naming the object after the prefab, not with a clone suffix, since the Host button is now found by path as "Main Menu/Host Button" and the manager as "Network Manager". Both points need a look. So does the fact that levels get no Network Manager from the shared list, even though a level started directly is meant to auto-host. That manager probably has to sit in the level folders or come from elsewhere. The `LoadAll` order is not something to rely on for wiring, which is another reason to find objects by name after spawning. In modern C#, a lambda over a foreach variable captures each name separately, so each registration builds its own scene.

The start code loads `args[0]` when there is exactly one argument, and otherwise "Menu". Tests should start with "Level 1" and "Level 2" and find the shared objects and the level's own prefabs. They should also check that Menu still spawns the Console Pro server and that pressing Host still reaches `HostLobby`.